Every test in JobTests starts with a running number (J01_ through J35_) before its descriptive name. The numbers suggest the tests run in that order or depend on each other, but each one sets up its own state and stands alone. They also make it awkward to add a job between two others or to drop one without renumbering. The numbers clutter test reports and filters as well. I want each test known only by its descriptive name, with the same tests, data rows and behaviour as today.

JobTests holds thirty-five xUnit tests, a mix of facts and theories. Each is named with a two-digit job number, an underscore, then a scenario phrase and an expected outcome, such as J04_ContinueCharacter_LoadsTownWithItsLevelGoldAndPotions or J17_HeroDeath_LoseScreenAndPaidRespawn. Every body starts from its own setup. Some call Fresh() and load level 0. Others go through Menu(...) or Enter(...) with a callback that seeds PlayerPrefsElite values. So no test relies on one that runs earlier.

The numbers carry no meaning the runner uses. xUnit does not promise to run tests in name order, so the prefix only implies a sequence that does not exist. Readers might believe J10 needs J09's state. The numbering also costs upkeep: a new job placed in its natural spot means shifting every later number, or putting it at the end out of place. In runner output and command-line filters the prefix is noise ahead of the part that actually describes the behaviour.

I will strip the JNN_ prefix and keep the rest of each name as it is. The descriptive names already follow a Scenario_Outcome pattern, so they read well alone. One alternative would be to keep an order by another means, such as a custom test-case orderer or ordered collections. That would build in the very dependency the tests avoid, so I won't add it. Another would be to keep the numbers and add a trait for grouping. That leaves the renumbering problem unsolved. A plain rename is the smallest change that removes the false suggestion of order.

After stripping the prefix, every name must still be unique within the class, or the build fails. I checked the close cases: EnemySpawning, EnemyAI and EnemyDeath stay distinct, as do GemShopAndConverter, EquipmentShop and PotionShop. The three theories, Attack_ComboHitsTheEnemyInFront, EnemyAI_ChasesAttacksChargesSummonsAndWalksHome and HeroDeath_LoseScreenAndPaidRespawn, keep their parameters and InlineData rows, so each still expands into two cases. The comment above the purchase-grants test describes its behaviour, not its number, so it can stay.

Beyond this file, anything that names these tests by their full names will break silently. That includes CI filter expressions, scripts that run a single job, documentation listing the jobs, and baselines keyed on test names. I still need to search the project for "J0", "J1", "J2" and "J3" followed by an underscore, and update any hits. Since xUnit reports fully qualified names, a stale filter would most likely match nothing rather than fail loudly, so this search matters.

No new test is needed, because behaviour does not change. The check is that discovery finds the same thirty-five methods and the same number of theory cases as before, and that the pass and fail results match the run from before the rename. If the pass and fail results shift after the rename, that points to a hidden dependency on run order. In that case the fix is to make the affected test set up its own state, not to bring the numbers back.